Tank controls misbehave in several situations. Tapping on empty space, where the ray hits nothing, breaks aiming instead of being ignored. Swiping straight right or straight along the vertical axis does not turn the tank body; only a straight left swipe and diagonal swipes do. A tank driving with nothing at all ahead of it stops instead of moving. The swipe start also fails to reset on some heading changes. All of these should behave naturally. Separately, the accuracy score should read 0, not a broken value, when no shell was fired.

In the tap handler the code raycasts from the screen point and reads hit.transform.tag right away. When the ray hits nothing, hit.transform is null, so an empty-sky tap throws instead of doing nothing. The movement check also mishandles a ray that hits nothing. It raycasts along direction and reads hit.distance and hit.transform.name. With nothing ahead, distance is 0, so the tank does not move, and the check stops at the distance test before it ever touches hit.transform. Open space should mean free movement. So I treat a null hit.transform as "nothing ahead" and let the existing distance, Mine and bonus conditions apply only when something was hit. In the tap handler, a null hit should simply neither aim nor fire.

For body rotation, one branch handles the general case through GetNormalAngel. The only axis case is x<0 && y==0, which sets 180. A pure positive-x swipe or any x==0 swipe matches no branch and leaves the old heading. I cover both axes explicitly: 180 or 0 for horizontal, and 90 for negative y or 270 for positive y. That is more direct than routing axis values through GetNormalAngel, which probably does not handle zero components well.

The reset test (Temp - eulerAngles.y) > 1 is signed and ignores wraparound. Turning the other way without crossing 0/360 never resets StartPoint, and crossing 0/360 flips which turn resets it. Mathf.DeltaAngle with Abs fixes both. Tests should check that a vertical swipe turns the body to 270 and that a tank keeps moving once the barriers are gone. A tap on empty screen should fire nothing. In the score code, accuracy needs the same zero-guard that bonuses already have.